On Windows 10 the Printer and PrinterCalibration entries under the ICM method setting stay enabled, although they are meant to be disabled on Windows 7 (6.1) and every later version. The OS check should treat any newer release, including those with a higher major and a zero minor number, as 6.1 or later, so users don't pick unsupported options.

Two places in this view model check the OS before disabling IcmMethod["ns0000:Printer"] and IcmMethod["ns0000:PrinterCalibration"]. One is in the constructor path and one is in the later constrain-settings method. Both test Platform == Win32NT, Major >= 6 and Minor >= 1, with the major and minor parts compared on their own. Windows 10 reports as 10.0, so Minor >= 1 fails and the options stay enabled. The comment above the first check even describes this as intended. But the aim is "6.1 and later", and 6.2 or 6.3 only pass by chance because their minor is at least 1. Any x.0 release above 6 slips through.

I'll compare the whole version against new Version(6, 1) using System.Version's ordering operator, which compares major first and then minor. I won't patch on a major-greater-than-6 clause instead, because the operator states the intent directly. Both checks must change together so they stay the same, and the comment must be rewritten to the new meaning. A test should show that 6.0 keeps the options enabled, and that 6.1, 6.3 and 10.0 disable them.